The reader form's source is cluttered with fully qualified type names. The P/Invoke attributes on RegisterWindowMessage and PostMessage spell out System.Runtime.InteropServices in full. The fields highlightAnnotations, documentHashNameDictionary and mTempPDFFiles spell out System.Collections.Generic on every generic type. This makes the declarations long and harder to scan, and it does not match how the rest of the file refers to types through using directives. I want these declarations to read cleanly with short type names. Behaviour, field types and initial values must stay exactly the same.

Right now the file imports System.Collections but not System.Collections.Generic, and it does not import System.Runtime.InteropServices either. Because of that, the two user32.dll imports carry the full System.Runtime.InteropServices.DllImport attribute name. The three generic fields are written the long way: the list of TrackerHighlightAnnotation, the string-to-PDFInstanceInfo dictionary, and the list of temp PDF file paths. Nothing is wrong at runtime. The cause is simply the missing using directives, which forces the long form wherever these types appear.

I'll add using directives for both namespaces, keeping them in alphabetical order with the existing ones, and then shorten the attribute and field declarations to DllImport, List and Dictionary. A type alias or a shared base class would be overkill for this. Plain using directives match the style already used for System.Data, System.Linq and the rest. The non-generic System.Collections import stays. I should check that the two can coexist: List and Dictionary only exist as generics in System.Collections.Generic, so there is no name clash with the non-generic types. Still, I should make sure nothing else in the file, or in the Talsatec.BookReader namespace, defines its own List, Dictionary or DllImport that would now become ambiguous. The AcaSpeakNet and PDF-XChange interop namespaces are worth a quick look for that. Other fully qualified uses further down the file probably exist too. Shortening those is optional, but they can stay as they are, since the fully qualified form still compiles.

No test logic changes. The real check is that the project compiles without ambiguity errors. The three fields must keep the same types and initial empty collections. RegisterWindowMessage and PostMessage must keep binding to user32.dll with the same signatures. A smoke test that the WM_CLAROBOOK messages still register and post correctly would confirm nothing moved.